Code written against the WAN device library uses names for SIM states, carriers, return codes, network modes, roaming and connection states that our enums in the DetectWanInterface namespace do not define. It refers to carriers we have no numbers for, and to release-flag and carrier-type enumerations that do not exist. As a result that code does not compile against the library. I want those spellings to resolve to the existing values, with the missing carriers, states and enumerations added, so callers build unchanged. The radio status enum in this file should also go, since another radio-state enum already covers it.

The enums here define one spelling per value: SimStatus uses Ok, Locked, Pin1Blocked and similar names, CARRIER_ID uses WAN_CARRIER_* names, and the return-code enum uses WC_SUCCESS, WC_ERR_* and WC_SIM_*. Code from the groups the comments call 002 and 006 uses other names for the same meanings, such as WC_SIM_READY, PukRequired, GBR_VOD, OPERATION_SUCCESSFUL, WC_MODE_GPRS, HomeNetwork and DISCONNECTED. It also expects enumReleaseFlags for the iFlag of DWIFWcRelease and e_CARRIER_TYPE for the nIsGSM value of WC_CARD_INFO. None of these exist, so those callers fail to build.

I could rewrite every caller to our spellings, but there are many of them, and the same names show up in other files too. The other changed file also gets a long list of aliases on its return-code enum. The cheaper and more consistent fix is to add enum members that equal the existing members. An alias such as PinRequired = Locked gives the same underlying number, so any value that crosses an interop boundary or lands in the registry is unchanged. Only names that have no matching meaning get new numbers. That covers carriers 210 through 217, which fit between 209 and the test carrier at 301, plus WC_NETWORK_COVERAGE_UNKNOWN at 0xFF, WC_MODE_GSM_COMPACT at 0x16 and E_WAN_DEVICE_CALLFLOWFAILEDMIN at 100. I still need to check that 0x16 and 100 do not clash with implicitly numbered members I have not counted.

The new real members have to go before the aliases. C# numbers an uninitialised member as the previous one plus one, and I want WC_ROAM_STATE_UNKNOWN, WC_NOT_CONFIGURED and WC_WIMAX_API_NW_TYPE_LAST to follow the last real state. They must not follow an alias. Every alias gets an explicit value, so its position in the list does not matter.

WanRadioStatus, with its -1 to 3 values, should be deleted from this file. The radio-state enum in the other file already has Unknown and HardwareSwitchOff = 3, and it gains ScanningOff and On_Permanent. Keeping two radio enums invites mismatches. Anything that still names WanRadioStatus or its WC_RADIO_* members needs a look and probably has to move to the surviving enum. Separately, the caller that returned DetectWanIntUtils.WanReturnCode should return the DetectWanInterface types directly. Its ErGsmif field and construction switch to ErGsmif2, so the driver the tests exercise is the one actually used.

Aliases have side effects. Enum.ToString on a shared value can return either name, so any log parsing or string comparison on enum names is now uncertain. A switch that lists two names of one value as separate cases will not compile, so existing switches over SimStatus, the return codes and the network types need checking. Several aliases collapse distinct meanings onto one value: PinRequired and PhoneToSimLocked both become Locked, and WC_UNKNOWN_HANDLE and WC_NO_CARD_INSTALLED both become WC_ERR_DEVICE_NOT_FOUND. Callers that tested for the difference lose it, and I accept that.

A test should pin down behaviour rather than the names. It should check that a carrier ID written to the registry reads back as the same number. It should check that the Ericsson module driver counts down retries on a wrong PIN, accepts the right one and reports PinEnabledVerified. Finally it should release with enumReleaseFlags.INIT_DEVICE, which shows the new flag enum works through the real call path.